Callers across the Android app guard against null before calling the HTML helper, the JSON deserializer and the cart lookup. This duplicated defensive code is noisy and easy to forget. Those helpers should handle null input themselves, so call sites can pass values straight through.

Today the product detail fragment calls StringHelper.GetHtml with item.Description ?? string.Empty. It only calls cart.ItemInCart after checking that cart.CartRenderModel is not null. Elsewhere the same guards repeat: the recipe adapter coalesces recipe.Description, and the cart and delivery models wrap every JsonHelper.Deserialize call in content == null ? null. The real contract these callers want is "null in, empty or null out". Keeping that check at every site means the next caller that forgets it probably crashes.

I'd rather make GetHtml, Deserialize and ItemInCart tolerant of null once and drop the guards everywhere together. Removing the guards only works if those helpers really treat null gracefully, so I need to confirm or add that in the same piece of work. I also need to check that quantity still falls back to 0 through cartItem?.quantity. Tests should pin down three things: GetHtml(null) yields an empty result, Deserialize(null) returns null, and ItemInCart returns null when CartRenderModel is null.